The duration-band selection in the long-term precipitation code is only readable in context. Several branches, both in the loop that interpolates the transition zones (720–1440, 1440–2880, 2880–4320 minutes) and in the places that choose between CalcU_w_2 and CalcU_w_3, test only an upper limit. They depend on the branches above them having caught the smaller durations. Each band's condition should state both of its limits, so that every duration, including the exact boundary values, reaches the intended interpolation or parameter set even if the chains are later edited or reordered.

In the loop that fills m_alHn, the branches after the first band test only j <= 1440, j <= 2880 and j <= 4320. The comments describe them as the cut zones 720–1440, 1440–2880 and 2880–4320. The interpolation inside each branch assumes j lies above the band's lower end: it computes (j - 720), (j - 1440) or (j - 2880) and divides by the band width. A j at or below that lower end would give a factor of zero or less, so the result would equal the lower anchor value or be extrapolated past it on the side away from the band. The same pattern appears in the two places per method that pick CalcU_w_3 with only an upper test of 4320. In the first method the preceding branch is the "1. bereich langzeitbereich" one, and the band boundary there is 720. In the second method the boundary is 1440.

I will write each lower limit into the condition itself. The zone branches get j > 720, j > 1440 and j > 2880. The CalcU_w_3 choice in the first method gets > 720, and in the second method > 1440. Both call sites in each method need the same bound, the lLogDeltaT loop and the dauerstufe path, so the two stay consistent. I prefer this over adding a comment or relying on branch order. The chains already span several hunks and carry a long comment about where the 720 boundary values live, and an explicit interval is much harder to break by accident.

Upper limits stay inclusive and lower limits exclusive. So 720, 1440, 2880 and 4320 each belong to the band that ends at them, which matches how the existing upper tests already place them. One thing I still need to check is what the preceding branch tests in each chain. If it covers exactly up to the new lower limit, this change alters no behaviour. If it stops earlier, durations in the gap will now fall through to whatever final else follows, instead of being interpolated with a negative offset. I need to confirm that fallback is acceptable, especially for the 1440 bound in the second method.

Tests should check that the boundary durations 720, 1440, 2880 and 4320 land in the same band as before. They should check that a value just above each boundary is interpolated from that band's own lower anchor. They should also check that CalcU_w_2 versus CalcU_w_3 is chosen identically by the loop path and the single-dauerstufe path in both methods.